Bill download and draft-creation results can't be trusted right now. When a bill's header fails to insert or its header fields can't be read, the failure is logged and rolled back but left out of the error count, so the totals don't add up. When the bill type is unrecognized, each id reports a stale or empty result rather than an error. Failed bills should be counted, and an unknown type should be reported as an error for each id.

In the download loop, the inner catch that guards the header insert and header field reads appends the bill number to errorMsg, logs, and rolls back. It never increments errorCount. A bill that fails there therefore counts toward sumCount but toward neither successCount nor errorCount, which the existing comment already admits. I'll increment errorCount in that catch so every failed bill is tallied. I won't try to reconcile the counts afterwards, because the catch is the one place that knows the bill failed.

In the loop over BillIdList, the switch on billType has no default. For an unknown type, resultMes keeps the previous id's result, or an empty object for the first id, and that stale result goes into msg again. I'll add a default branch that builds a fresh HashObject with type "error" and a message naming the unknown billType. Every id then yields its own error and takes the existing error path below the switch. A test should give an unknown billType with several ids and expect one error result per id. It should also check that a forced header failure raises errorCount by one.